The WCF client wrapper in the KNmMnoatBD namespace is hard to read. Its local variables and fields have meaningless names: local, obj2, obj3, obj4 and obj5 for call results, objArray for the normalized parameters, and g_valueA and g_valueB for the stored server connection settings. This makes the retry paths in the apply-updates and get-records methods, and the reconnect logic, harder to follow and review. Give these variables and fields descriptive names that say what they hold. The behavior, the public signatures and the Set_Appserver parameters must all stay exactly as they are.

The wrapper forwards calls to a WCF channel held in com. The apply-updates method calls AS_ApplyUpdates inside a try. If the result is null it returns DBNull.Value, and otherwise it returns the result. On CommunicationException it calls InicializaServer and repeats the same call. On TimeoutException it throws a COMException under some condition and otherwise repeats the call. Each of these three blocks stores its result in a differently named local: local, obj3 and obj4. The get-records method does the same with obj2, obj4 and obj5. Before the try it turns Params into an object array called objArray, either by casting it or by wrapping it in a one-element array. None of these names tells the reader anything, and the jumps in numbering suggest variables that were never there.

I want names that carry meaning. Each call result can be called result in every block. Each one is declared inside its own try or catch block, so in C# these are separate scopes and the same name can appear in each without conflict. I checked that no enclosing scope declares a result. The catch variables are exception, exception2 and exception3, and started is declared outside the try, so nothing clashes. objArray becomes paramsArray. Its name should say that it is the normalized form of Params, which is passed by ref into AS_GetRecords. It is shared by the first attempt and both retry paths, so it has to stay declared once, before the try, and every ref use has to change with it.

The fields g_valueA and g_valueB hold the two arguments given to Set_Appserver, and InicializaServer uses them to rebuild the channel before logging in again. They feed the ServiceWrapper constructor, so they are probably an endpoint address and a service or binding name. I will name them g_address and g_serviceName. That naming is an inference, so I should check it against what ServiceWrapper expects its two string arguments to be. They are private fields, so renaming them affects only this class. Still, I need to search the file for any other use, for example in code that logs or exposes the connection settings, and update each one.

I am choosing not to rename the public Set_Appserver parameters valueA and valueB, even though they have the same problem. Callers may use named arguments, and this is a COM-facing class, so parameter names can be part of what clients see. Keeping the public surface fixed keeps this a purely internal cleanup. For the same reason I will not merge the repeated retry blocks into a helper right now, even though the duplication invites it. Pulling the ref and out parameters through a delegate would change control flow and error handling, and that deserves its own review.

Behavior must stay identical. The DBNull.Value substitution, the Params = "" reset after each successful get-records, the order of calls, and which exceptions trigger a retry all stay as they are. The compiler will catch any reference I miss, because the old names will no longer resolve.

There is little here for new tests to cover. What an existing or quick test should confirm is unchanged: apply-updates returns DBNull.Value when the channel returns null; a CommunicationException causes one reconnect using the stored address and service name and then a second call; and get-records passes the normalized array by ref and clears Params afterwards.